On the AR analysis sessions list, the "to" and "processed to" date filters cut off the chosen day. Picking the same date for "from" and "to" returns nothing for sessions created later that day, and "filterProcessedTo" drops anything processed after midnight. Users pick calendar days, so an end date should include the whole day, as the code sets lists already do. Sessions from the chosen end day should appear, and anything after it should not.

Right now GetArAnalysisSessionsQueryHandler compares CreatedAt and ProcessedAt with `<=` against the converted end value. A date-only query value like "2024-05-01" binds to midnight, so the bound is the first instant of that day, and nearly every record from the day falls outside it. The code sets queries already solve the same problem with CodeSetQueryExtensions.CreatedEnd. I'll reuse it here instead of writing my own "add a day" logic, so both screens agree on what an end date means. CreatedEnd probably returns the start of the next day for a date-only value. That is why the comparison becomes strict `<`. Since the columns are DateTimeOffset, I pass in the value's UtcDateTime and wrap the result in a new DateTimeOffset. That depends on CreatedEnd returning a UTC-kind DateTime, which I still need to check so the offset isn't taken from local time. The "from" bounds stay as they are, because midnight is already the right lower bound. Sessions with a null ProcessedAt still fail the processed-to comparison, just as before.

The test needs to pin down both sides of the bound. A session created today should be counted when from, to and filterProcessedTo are all today's date. Filtering with to=yesterday should return zero, which shows the bound doesn't spill into the following day.